Applications using the UniObjects client cannot call a cataloged subroutine on the server or run a TCL command and read its response. They need both, from outside the client library, using the same string and byte handling and session settings as the rest of the API.

U2Root is an internal abstract base. It holds the string/byte conversions and big-endian helpers that the UniObjects, Ucinet, UniRPC and metadata classes share. The new subroutine and command classes must be public so applications can use them, and they derive from U2Root to reuse those conversions. C# rejects a public class whose base is less accessible, so U2Root itself has to become public. I could instead have the new classes hold a helper object rather than inherit. But every other class already inherits these conversions, so a second pattern is not worth it. Members marked internal, such as GetGenericMessage, stay hidden, though I still need to check which members turn visible to outside callers.

Bulk replies separate records with an item mark. I add a helper that asks the session for it, so no byte is hard-coded. I assume GetMarkCharacter(0) on UniSession means the item mark; that needs a look. A test should confirm the helper returns that session value and that the new types are usable from another assembly.